The UI user controls are full of redundant casts: interface casts on conditional branches, IDisposable casts before disposing the context, and similar. They add noise and draw IDE warnings. We want them removed so the code reads cleanly, with behaviour exactly as it is today.

In this control, LiefereGeschäftskomponente casts the BcOrganisation branch to IBcKomponente. The detail-opening code casts GuiControllerOrganisationen to IGuiController inside the using declaration. Older C# rules needed those casts because the two conditional branches share no common type. With target-typed conditional expressions, the explicit target gives the type: the method's return type in one case, the declared IGuiController variable in the other. So I can drop both casts, provided the project compiles with C# 9 or later, which I still need to confirm. The using statement must keep its explicit IGuiController type. Switching to var would lose the target and break the compile.

Runtime behaviour does not change. Organisations still get BcOrganisation and GuiControllerOrganisationen, other customers still get the contact variants, and disposal through using is the same.

The sibling controls get the same cleanup. Removing the IDisposable cast before calling Dispose on mKontext only compiles if its declared type exposes Dispose publicly, not through an explicit interface implementation. I still need to check that. A clean build plus the existing behaviour around customer type selection should confirm nothing moved.